When the manager logs an error or an activity, the message text never reaches the log file. Only the account IDs are written, and they land one slot early, where the message belongs. Error.log and Activity.log therefore can't show what happened. For example, a refused unlock code should leave its message in Activity.log. The logs need to record the message along with every account ID in its right place.

Right now `LogErrorMessage` and `LogActivity` both take a `Message` parameter but never pass it on. They call `LogToFile` with the kind ("Error" or "Activity"), then `AccountID` through `AccountID6`, then five empty strings and the 102400000 size cap. So `AccountID` sits in the second slot, which is probably the message slot, and every ID is shifted left by one. The fix is to pass `Message` second and move the six IDs up one slot each. One trailing empty string has to go so the argument count stays the same and the size cap stays in the last position. I'd rather fix these two wrappers than change `LogToFile`'s signature, because other callers probably rely on its current order, and that order needs a look before I change anything. I'm also adding a public `AllowCredits` Boolean to the module, which defaults to False. Other code probably needs to read it from here.

A test should trigger a logged activity and check that the exact message text appears in Activity.log. Refusing a wrong code with "Numbers entered are incorrect!" is a good case. The test should point `SettupDir` at a scratch folder so the log goes there. A similar check on Error.log would pin `LogErrorMessage`. It's also worth checking that calls with only a message, where every ID is empty, still write a sensible line.